In OfficialPvInSessionWindow.SetHelpBookElement, the content-invite lookup result sits in a local called `component`, even though it is not a Unity component. The name misleads anyone reading or changing the help-book wiring. The local should have a descriptive name, and behaviour must stay exactly the same.

SetHelpBookElement looks up the invite entry with contentInviteData.Find(UiWindowNameEnum.OfficialPvInSessionWindow) and stores it in a nullable ContentInviteElement named `component`. If the entry exists and `isEnable` is true, it resolves `help_book_id` through helpBookData.find into m_helpBookElement. The later check hides the button when m_helpBookElement is null. Because the name `component` suggests a GetComponent result, a reader has to stop and work out what it holds. The surrounding comment describes the three-step miss chain, and it reads more clearly once the variable says what it is.

I'm renaming the local to `inviteElement`. I'm not restructuring the nested ifs into a pattern match, because the goal is a pure rename with no change to control flow. The null check, the `isEnable` gate and the `.Value` accesses stay as they are. A renamed local changes no public surface, so no callers need updating. Nothing new needs a test. Existing behaviour should still show the button only when all three conditions hold.